The shared selection builder always attaches the base UI_Selection component. The settings screen needs typed subclasses, such as the graphics panel's fields, so it keeps its own duplicate selection and button builders. The shared builder should be able to produce any selection subclass, so that the duplicate can go.

Right now the shared Selection(name, parent, values) calls Add<UI_Selection>. That fixes the component type at compile time. The settings screen fills GraphicsSettingsPanel fields whose declared types are subclasses of UI_Selection, so it can't use this builder. Instead it keeps a private Selection(Type, ...) and its own Button helper that rebuild the same hierarchy: Text, Left and Right buttons, each with a child Image. The two copies already disagree on the child's name ("Arrow" versus "Image") and on the order in which they attach parts.

I'll add an overload that takes a System.Type and attaches it with Ui(name, parent).AddComponent(type), casting the result to UI_Selection. The old signature forwards to it with typeof(UI_Selection), so existing callers are unaffected. Taking a Type, not a generic parameter, matters because the settings code discovers the type through reflection on f.FieldType. The cast fails if someone passes a type that doesn't derive from UI_Selection. The callers filter with IsAssignableFrom, so that's acceptable. The settings file then calls ScreenPrefabs.Selection. Its own generic Selection<T> wrapper stays and just casts. The explicit qualifier avoids ambiguity with that wrapper.

Its arrow children will now be named "Image", not "Arrow". Anything that looks up "Arrow" by name still needs checking. A test should confirm that the component is the requested subclass and that displayText, leftButton and rightButton are wired.